On the RPDO1 parameters form, reading the communication parameters puts the wrong value in the wrong field. The transmission type for 0x1400:2 ends up in the COB-ID field for 0x1400:1, overwriting the COB-ID that was just read. The transmission type field itself is never filled. The sibling RPDO and TPDO forms have the same slip. The user has no way to tell, because both values look plausible.

Separately, the SDO command and log-text names in the CAN library are hard to read. A "Tx" name is used for write requests, and the read request text also has a "Tx" name. Both should be renamed so each says what it is, across every form that uses them. Behaviour and bytes on the bus must not change.

The read routine for 0x1400 and 0x1600 handles each subindex the same way. It appends a description line and then two numbered lines built from GlobalVar's request and response text, coloured as master and drive traffic. Then it calls the matching Smartris.SetLabel_SDO_* helper with that subindex's text box, and increments msg_count. Every block passes its own box except subindex 2 of 0x1400. That block hands textBox_1400_1 to SetLabel_SDO_1400_2. So the transmission type overwrites the COB-ID the previous block wrote, and textBox_1400_2 keeps whatever it had before. The 0x1403 and 0x1801 forms have the same copy-paste slip on their subindex 2 label, so I fix all three together.

The fix is just the argument: SetLabel_SDO_1400_2 gets textBox_1400_2. I leave the ordering and logging alone. The request and response text is read from GlobalVar right after each call, so the pairing in the log depends on the two AppendText lines staying where they are. Nothing needs reordering, only the target box.

The naming work covers the write helpers near the top of the file: COB-ID, number of mapped entries, transmission type, map count and event timer. Each calls CanOpenLib.WriteSDO with a command constant named SDO_Tx_1, SDO_Tx_2 or SDO_Tx_4. It passes 96 as the expected reply, and then compares ret against 96 itself. I think 96 is the expedited download response byte, though I am inferring that. The old names read as if they were about transmission, when they are the write-request command specifiers for 1, 2 and 4 data bytes. I rename them to say that, and keep the byte size in the name so each call still shows what width it writes.

The rename must not change any value. The new constants need the same numeric values as the old ones, which I still have to confirm in CanOpenLib. If not, every write here would send a different command byte and the device would reject or misread it. I keep the literal 96 and the ret == 96 checks as they are. Folding them into a named response constant would be tidy, but it belongs in a separate step.

For the log text, GlobalVar.MsgTxReadSDO becomes GlobalVar.MsgReadSDO, with MsgRxSDO unchanged. Since the property is renamed, every form that logs a read must move with it, or the build breaks. The 0x1402, 0x1403 and 0x1801 forms already need the edit. The 0x1801 form also compares against GlobalVar.SDO_SUCCESS, which moves to CanOpenLib.SDO_RES_OK. I need to make sure that constant carries the same success code the read helpers return. Otherwise every read on that form would silently skip logging and leave its boxes stale. I also need to search the rest of the project for any leftover use of the old names.

A test should run the 0x1400 read sequence against a stubbed library that returns distinct values per subindex. It should then check that textBox_1400_1 holds the COB-ID and textBox_1400_2 holds the transmission type, and do the same for 0x1403 and 0x1801. A second check should confirm that each write helper still sends the same command byte for its width. It should also confirm that the log still shows numbered request and response pairs with unchanged text.